After running Valve Replacement Prioritization, a later outage run in the same session does not complete properly: it should go through to its summary without failing. Today the leftover state from the prioritization run probably gets in the way, so users have to restart.

In the valve prioritization form, the run path calls btnReport_Click and logs "Run Valve Replacement Prioritization." through Logger.AddLog. It then returns without clearing ModelService.GetInstance().ProgressStatusInfo. The shared progress status is probably still set when the next model run begins. An outage run started afterwards likely treats that as a run in progress or as stale state, and ends in a "Run failed." message instead of reaching frmOutageSummary. The simplest fix is to reset ProgressStatusInfo to null once the prioritization run finishes, so the next run starts clean. I could instead guard the outage code against stale status, but the owner of the state should clean it up. Other commands that set ProgressStatusInfo may still need the same check.

The test runs the two commands back to back. It publishes the valve prioritization command on the valved project, clicks btnRun, closes the report and the form, and answers "No". Then it runs the outage, answers "OK", closes frmOutageSummary, and asserts that project.Messages holds no "Run failed." entry.